The pen selection panel no longer builds against the current DraveZo and overlay-helper libraries. The creative-pen display brush method has been renamed, and the overlay helper interface now lives in the RalsaTra namespace. The panel needs to compile against these updated APIs again, without any change in what it shows or does.

The panel currently calls tool.GetDisplayBrushForCreativePen() to get the creative-pen brush, but only when the tool is non-null and IsCreativePen is true. It also holds a SMARTInkWindowTracker.IOverlayHelper in _helper, which SetHelper assigns. The tool API now exposes GetBrushForCreativePen instead. The other consumers, the full-screen toolbar and the new note ink layer, already type their helper as RalsaTra.IOverlayHelper. So this panel has to accept that same type, or a caller passing the RalsaTra helper will not compile. I'll fully qualify the helper type as RalsaTra.IOverlayHelper, the same way the existing code qualified the old one, rather than adding a using that could make IOverlayHelper ambiguous.

The null and IsCreativePen guard stays as it is, so non-creative tools still get null. Callers of SetHelper in other files probably need a look to confirm they pass the RalsaTra type. The real test is a clean build. A quick check that a creative pen still shows its brush and a regular pen still gets null would cover the behaviour.